The match-engine score entries on the player detail page have field names that do not say what they hold. "DisplayName" and "Ability" hide that one is a position label and the other is the raw CA. "Familiarity" holds a text band and "FamiliarityFactor" a multiplier. "Scored…" gives no hint that the values are for the player as he is now. Rename these fields so each says what it holds, in line with the clearer names elsewhere in the detail and similar-player payloads.

PlayerMatchEngineScorer builds one MatchEngineScoreDto per position profile. Each carries the profile's display name, the rounded CA, that CA scaled by the familiarity multiplier, the best position rating, a humanized familiarity band, the multiplier itself, population figures for efficiency, effective CA and percentiles, and two values for the player as he is now: his current ability when it is above zero, and the EffectiveCaNow column. The values are right. The DTO's parameter names are the problem. DisplayName, Ability, BestRating, Familiarity, FamiliarityFactor, ScoredAbility and ScoredEffectiveCa are vague, and some mislead: "Familiarity" is a label while "FamiliarityFactor" is a number.

I am renaming them to Label, Raw, FamiliarityRating, FamiliarityLabel, FamiliarityMultiplier, CurrentAbility and EffectiveCaNow. The last one matches the MatchEngineScoreColumns.EffectiveCaNow column it is read from. The same pass renames PlayerDetailDto, PositionSuitabilityDto, RoleSuitabilityDto, ProjectedHeightDto and the similar-player DTOs, so all the contracts read the same way. Only names change. Every expression, the null guards and the sort that comes after stay as they are.

Since these are named arguments, the MatchEngineScoreDto record in the contracts has to be renamed in step, or this call will not compile. Any JSON consumer, probably the frontend, and any tests that read the old property names also need updating, and I still need to check those. A serialization test should fix the new JSON names. A scorer test should check that CurrentAbility is null when the ability passed in is zero and present when it is positive.